Adding an item the player has never owned should start its count from zero, add the amount, and fire the item-count-change notifications. Right now `ItemManager.AddItem` leans on `Dictionary.TryAdd` plus a redundant key check. That call probably isn't available on the older .NET profile the game builds against.

Today `AddItem` calls `itemCounts.TryAdd(id, 0)` and then checks `ContainsKey(id)`. The check is always true right after the insert, so the branch is pure noise. The real issue is that `TryAdd` on `Dictionary` only exists on newer runtimes. On the .NET Framework-style profile we probably target, it isn't there. I could swap it for an explicit `ContainsKey`/add pair, but the class already has `GetItemCount(id)`. Assigning `itemCounts[id] = GetItemCount(id) + count` expresses "missing means zero" in one statement, and the indexer setter inserts or overwrites.

I still need to confirm that `GetItemCount` returns 0 for an unknown id rather than throwing. The notifications behave as before. They fire unconditionally, since the old branch always ran, and they pass the delta `count`, not the new total, to both `OnItemCountChange.Excute` and the `EventDispatcher`. A test should check three things: adding to an unseen id yields exactly `count`, repeated adds accumulate, and the event payload is `{ id, count }`.